Numbers in expressions cannot be combined exactly. There is no way to hold a rational such as 1/2, and sums, products and powers have no common way to add or multiply their numeric parts. So 1/2 + 1/3 cannot come out as 5/6, and 2 * x * 3 cannot become 6 * x. A decided equation also has no true/false value to return. On the function side, only a few trigonometric functions exist. tan, sec, cot, the inverse functions (asin through acot) and the hyperbolic functions and their inverses (sinh through acoth) should all be usable. The aim is exact, canonical simplification and a fuller set of functions.

Right now `Number` is an empty abstract base. `Integer` holds an int `val` and `DoubleFloat` holds a double `val`, but nothing in between knows how to combine them. The simplifiers I am writing for sums, products and powers each need to fold numeric terms together, to test a coefficient against zero or one, and to raise a number to an integer power. If each of them handles the Integer/DoubleFloat mix itself, the same case analysis gets written three times. Division would also leave a rational with nowhere to live.

I will put the arithmetic on `Number` as internal static helpers. `Exact` reports a numerator and denominator for an Integer or a Fraction. `Value` gives a double for any number. `Add`, `Multiply` and `Pow` work exactly while both sides are exact and fall back to a DoubleFloat otherwise. In `Add` and `Multiply` I join the two `Exact` calls with `&` rather than `&&`, so both out parameters are always assigned. `Rational` does the reduction. It takes the gcd by Euclid's algorithm and gives the gcd the sign of the denominator, which makes the denominator positive. When the reduced denominator is 1 it returns a plain Integer, so 4/2 compares equal to 2. I could have gone to doubles everywhere, but then 1/3 + 1/3 + 1/3 is not reliably 1 and like terms stop matching.

The intermediates are long, inside `checked`, and the final cast back to int is checked too. An overflow throws rather than wrapping silently into a wrong coefficient. That keeps Integer's int field as it is. `Pow` returns null for zero raised to a negative power, and the power simplifier keeps the unevaluated power in that case. `IsZero`, `IsOne` and `IsNegative` compare through `Value`, so 0.0 and 1.0 count as zero and one as well. A Fraction with a zero denominator that a caller builds by hand is not guarded against. Arithmetic never produces one from well-formed input, but a bad hand-built value would be worth a look later.

The new Fraction class holds two Integers and prints as "num/den". Its equality is structural, so canonical comparison depends on it being reduced. Arithmetic always builds it reduced with a positive denominator, but the public constructor does not reduce, and I will document that. Bool gets value equality so that a decided Equation can return it. The Equation logic itself probably needs updating to use it. The trigonometric, inverse and hyperbolic classes copy the existing `Cosec` pattern: a name, a one-element `args` list and a `proc` that rebuilds the node. The parser, printer and any derivative or evaluation tables probably need to learn the new names, and I still need to check those.

Other code has to change along with this. `Sum`, `Product` and `Power` will call these helpers. `Power` printing puts a Fraction or a negative exponent in parentheses, so x ^ (1/2) reads back correctly.

Tests should pin down several cases. 1/2 + 1/3 gives 5/6, and 2/4 reduces to 1/2. 4/2 comes back as an Integer, and 1/-2 normalises to -1/2. A zero sum gives Integer 0. Raising 2/3 to the power -2 gives 9/4, and 0 to the power -1 stays a power. Adding an Integer to a DoubleFloat gives a DoubleFloat. An overflowing product throws. Equal fractions hash alike. Each new function should print under its lower-case name.